When a MagicPic picture switches to its gather or disperse animation, it jumps back to its resting position and starts the new straight move from there. It does not carry on from where the running path animation had taken it. The switch should pick up from the picture's current on-screen position so the motion looks continuous.

Today ChangeAnimationPathForGather and ChangeAnimationPathForDisperse both stop pathAniStoryBoard first. They then read X and Y from the TranslateTransform at UserControlRenderTransform.Children[3] and use that point as the StartPoint of the new PathGeometry. Stopping a storyboard removes its animated values, so the transform falls back to its base values. That means curPt is always the base offset and not the position actually on screen, and the new one-second path starts from the wrong place. The existing doc comment even says the values are "read after the stop", which describes this behaviour.

The fix is to capture curPt from the transform before calling Stop, then stop and build the path as before. I prefer that over pausing the storyboard or keeping the animation alive, because reordering a couple of lines keeps the rest of each method unchanged. I'll update the comments in both methods to explain why the order matters, so nobody moves the Stop back up. A test should check that the path's StartPoint equals the transform's animated X/Y at the moment the method is called, not the base values.